Many marshaling wrappers assign a result to a throwaway local and return it on the very next line. The ElementCollection wrappers for Remove and Count do this. It adds noise across the wrapper layer. The generated glue should return directly and keep every behaviour, including the existing error handling, exactly as it is.

The ElementCollection Remove wrapper resolves self through GenericMarshaler.ToObjInstance and casts the argument handle to Element. It then stores the result of self.Remove in a local and returns that local. The Count getter stores self.Count in a local the same way. The temporaries add nothing: the expression's value is the return value. The same pattern shows up in the DictionaryEditor, Rows, DateComponent, Matrix and EpubLoadOptions wrappers, so I am changing them together to keep the layer consistent.

I return the expressions directly and leave the try/catch untouched. PyInterruptContextException still yields default, and any other exception still goes to ExchangeHost.ReportException. The casts stay inside the try. A handle that is not an Element still throws before Remove runs and leaves the collection unchanged, so the existing comment remains accurate. A test should confirm that Remove and Count return the same values as before and that a wrong-typed handle still reports an exception.